The drawing helper in namespace B, used on a Graphics it does not own, has two public methods named only A and B. Callers cannot tell from the name which one centres text and which one draws a bordered box. The methods should have names that say what they do, with no change in behaviour, so that drawing code reads clearly.

The helper sets up a StringFormat with centred alignment and keeps a Graphics it does not own. A(text, color, font, bounds) returns early on null or empty text, and otherwise draws the text centred on one line, clipped to bounds. B(bounds, border, fill, thick) fills bounds with a SolidBrush, draws a border on the edges as DrawRectangle does, and adds a second line just inside the first when thick is true. The single-letter names carry none of this, and the header comment has to say "A draws… B draws…" to explain them. I am renaming them DrawText and DrawBox and updating the header comment to match. The bodies and signatures stay as they are. The other renames across the project, such as CardTable, ToColor and CardHeight, follow the same pattern.

Every call site of .A( and .B( on this helper type has to change. Those calls probably sit in panel and table paint code. The search needs care, because other types also use members named A and B, for example ColorPalette.B, which becomes ToColor, and a button's A, which becomes Image. I should not match on the name alone. The compiler will catch any call I miss. A test should check that empty text draws nothing and that the thick border still draws its inner second line.